In the tab setup loop of `Tabs`, the locals for a tab button's image and its `Button` have plural-sounding names (`buttonImages`, `buttonButtons`) even though each holds one component. There is also a redundant null check. Tidy this so the code reads clearly, with no change in behaviour.

Right now the loop gets a single `Image` and a single `Button` with `GetComponentInChildren`. It stores them as `buttonImages` and `buttonButtons`, which reads like arrays and hides which one is the click target. Inside the `if (buttonImages != null)` block, the icon assignment checks `buttonImages != null` a second time. That check can never fail at that point, so it is just noise. I want to rename the locals to `buttonImage` and `clickButton` and drop the repeated check, keeping only `tab.icon != null`.

The nesting stays as it is. The click listener is still wired only when an image exists, so a button with no `Image` child still gets no handler. That may be worth revisiting on its own, but changing it here would alter behaviour, and this pass is meant to be purely cosmetic. The captured `index` and the close-on-same-tab logic stay untouched. This is part of a wider naming cleanup across other files. No new test is needed beyond confirming that clicking a tab still toggles it as before.